The chart control's repaint, layout, style and highlight code refers to its members through short names such as adu, adj, aev, aew, aex, aez, afa, afc, afb, aep, agn and agl, with calls like agl.z(), agl.t(), afc.x() and aeg.t(). Nobody can tell from reading it which bar is invalidated, what the early-return check guards, or what decides that a layout skips the bars. Maintainers want these members to read as what they are (legend box, data grid, toolbar, frame, chart area, highlight state, style bits) while the control behaves exactly as before.

The repaint routine checks a label bit stored in adu and returns early. It then sends SizeChanged bar events to aev and aew, or invalidates the display rectangles of aev, aew, aez and afa according to the LegendBox, DataGrid, ToolBar and MenuBar repaint bits. A full invalidate with ApplyToAll becomes one Repaint event through aex. After that it calls agl.z(), checks afc.x() before invalidating afc, and can invalidate aez a second time. SetStyles and ToggleDoubleBuffering read the DoubleBuffer bit from adj and reach the border through aex. The layout routine asks aeg.t() whether to add IgnoreBars. The highlight pair uses aep, agn and afb. None of these names says what the member holds, so each reader has to work it out again.

The problem is only readability. The casts and repaint bits already show each member's role: aev is cast to IDockableBar under the LegendBox bit and aew under the DataGrid bit. aez goes with ToolBar, and aex owns Border, SendBarEvent and RecalcLayout, so it acts as the frame. agl is returned as the chart area. I plan to rename them stateFlags, chartStyles, legendBox, dataGrid, frame, toolBar, chartArea, highlightAttributes, highlightActive and cachedBinding. afa sits behind the MenuBar bit, but it holds a toolbar-like bar, so I call it secondaryToolBar. afc becomes actionBarCache. On the called members, agl.z() becomes chartArea.Invalidate(), agl.t() becomes chartArea.Bounds and afc.x() becomes Visible. Those renames have to land in the chart area and action bar types as well. Other files are going through the same kind of cleanup, for example PointAttributes' a(RepaintFlags) becoming Invalidate. I still need to confirm every caller of these members across the project compiles after the rename.

One spot is more than a rename. aeg.t() in the layout path is an opaque predicate, and I intend to replace it with a direct test of ChartStyles.OnlyChart in chartStyles. That only holds if aeg.t() really reports that bit. I still need to read it and confirm it has no side effect or extra condition; if it does, the check has to stay as it is. Testing the bit directly also saves a hop through another object whose purpose is unclear. I prefer that to giving aeg a descriptive name, provided the equivalence holds.

I want to keep every current behaviour, including the odd ones. The Center label bit still stops everything past the flag adjustment, including the invalidation and layout steps. IgnoreInvalDraw still suppresses the chart-area invalidate even when Invalidate was requested. The toolbar rectangle can still be invalidated twice, which only merges into the existing update region. The pending layout bits are still cleared before the frame lays out. The highlight Lock(1)/Lock(-1) pairing guarded by highlightActive must stay intact. The Padding bit still records the result of the last permission check.

The comments need their names updated too. "broadcast through aex" and "cleared before aex lays out" should name the frame, and the note about agn should name highlightActive. A stale name in a comment would undo the point of the cleanup.

A test should pin down the routing. Each repaint bit (LegendBox, DataGrid, ToolBar, MenuBar) should invalidate the matching bar, and Invalidate with ApplyToAll should produce one frame Repaint event. With the Center bit set, nothing past the flag adjustment should run. Setting OnlyChart should give a layout with IgnoreBars and no FullLayout. HighlightElement followed by UpdateHighlight should leave the lock count where it started, and a second UpdateHighlight should do nothing. Toggling DoubleBuffer should still send SetDoubleBuffer through the frame.